CPYTimebatchClass, like many other NORLETEC COM coclass wrappers, claims to implement IBBDataObject but gives no implementation of its default indexed property. The classes should fully satisfy the interface, so that the project builds and field values can be read and written through IBBDataObject by field constant.

CPYTimebatchClass is a ComImport coclass declared with ClassInterfaceType.None. It lists IBBDataObject among its many interfaces, but the body never gives an implementation for the interface's indexer, which takes an int lFieldConstant and returns object. Since the class is a normal C# class, the compiler wants every interface member to have an implementation. The same member is missing in the other coclasses that implement IBBDataObject, so all of them need the same fix.

I will add an explicit-interface, extern implementation of IBBDataObject.this[int lFieldConstant] with DispId(0), and mark the getter and setter as InternalCall. This follows how the other members work, so the runtime sends calls to the COM object. Making it explicit avoids clashes with indexers from the other interfaces and keeps it off the public surface. The placeholder slots that follow must keep their order, and the indexer itself needs a look so its position does not shift any of them. A test should confirm that the assembly compiles and that reading and writing a field through IBBDataObject works.